In the level touch scripts, a drag that starts on empty space (a tap whose ray hits no collider) misbehaves. On the first touch of a level the later Moved, Stationary and Ended frames throw a null reference on `g`. On later touches they act on whatever object the previous gesture grabbed. A gesture that begins on nothing should do nothing for its whole length. Only a gesture that starts on a real object should move a piece.

In MyTouch151 the Began branch raycasts from the touch position and sets `g` only when `Physics.Raycast` hits something. `g` is a field, so a miss leaves it at its old value. The Moved, Stationary and Ended branches then read `g.name` straight away, and they also use `t` from Began. After a miss, `g` is therefore null on the first gesture and a NullReferenceException is thrown every frame. On later gestures `g` is stale, so the empty-space drag goes through the name checks and reaches `ObjMove(t)` on a piece the user never touched.

The fix is to clear `g` to null at the start of Began, before the raycast, so a miss leaves an explicit "nothing grabbed" state. Each of the three later phases then needs a `g != null` guard. I could instead wrap each phase body in a null check. Putting the check in the phase condition keeps the nesting the same and matches how the branches are already laid out. I'll also update the comment inside the Moved branch, which currently says `g` is left null or stale, to say the phases skip it. I am not guarding `t` separately. That assumes `t` is set whenever `g` is, which I still need to check in the Began body.

The same pattern appears in the sibling scripts MyTouch153, 71, 134, 59 and 80, and probably others. They all need the same reset and guards. A test should start a touch off every collider, send Moved, Stationary and Ended, and expect no exception and no movement. It should also grab a piece, release it, then drag from empty space and check that the first piece stays put.